Unlocking an aircraft in the hangar is handled in two places: the hangar takes the coins, while the main controller separately maps each hangar aircraft to its unlock flag with a hand-written switch. The unlock should be recorded in one place, keyed by the aircraft's name, and still be saved.

Today `onAircraftUnlocked` in `MainController` switches over `HANGAR_AIRCRAFTS`. It sets one of `unlockedSolarplane`, `unlockedBalloon`, `unlockedBiplane` or `unlockedHelicopter` on `GameControl.control`, then calls `Save(true)`. The existing comment explains why the mapping works by name: `HANGAR_AIRCRAFTS` is ordered differently from `AIRCRAFT` and the docks, so an index cast would give the wrong aircraft. That mapping belongs with the purchase. Every new hangar aircraft needs a matching case here, and the coins and the flag are split between two classes.

I'm moving the flag-setting into `HangarView`, next to the coin payment, still by name. The controller keeps only a `Debug.Log` of the aircraft and the save, so the unlock is still written to disk. I still need to confirm that `HangarView` sets every flag the switch covered, for all four aircraft, before it raises this callback. Otherwise the save would run before the flag is set. A test should buy each aircraft in the hangar and assert that its flag is set, the coins have gone down, and the unlock survives a save.